Under Mono, adding a new product line on the Purchase Return screen leaves the totals wrong: the new row's values are not there when the row-added handling fills the serial number and recomputes totals. Adding a line should behave as it does on .NET.

Today, when the product is not already in dgvPR, the line goes in through dgvPR.Rows.Add with the list of cell values. The comment before it says SrNo is filled by the RowsAdded handler, and the totals for a new row are probably computed there as well, since UpdateTotals is called directly only when an existing row was edited. On Mono, Rows.Add(values) raises RowsAdded before it writes the values. The handler therefore sees an empty row, so the serial number and the line total that should feed the totals are missing.

My fix is to build a DataGridViewRow, fill it with CreateCells(dgvPR, …) using the same values in the same order, and then call Rows.Add(row). This way the cells already hold their data when RowsAdded fires, on Mono and on .NET alike. I prefer this to reworking the handler or calling UpdateTotals after every add. The existing-row branch stays as it is. The purchase bill forms get the same change. A test should add a new line and check its SrNo and the totals, then add the same product again and check that its quantity is merged into the existing row.